The effect tests cover Lua playing shipped effect 501 in the world and through a story, but nothing checks that an NPC can show its shipped alarm circle. That leaves a gap in coverage for monster-driven effects. Extend the effects test so that an NPC created from Lua shows an alarm circle at a given position. The active effect list should then include that circle next to the world effect.

The EffectTests Lua script today calls EFI.PlayEffect_World(501, ...) at (3,0,4), prints the result and the live effects list, tries an unknown id 999, then runs StopAllEffect and a story. Nothing in it touches the entity side, so the alarm circle path is untested even though the loading state reads the shipped effect tables. I want to add it to the same script rather than as a separate test. Putting it between the world effect and StopAllEffect means the output shows that the alarm circle adds to the list and does not replace the world effect. The expected line is "alarm: 2 [3.0 4.0, 1.0 2.0]": the earlier effect at x=3,z=4 comes first, then the circle at x=1,z=2.

To build the NPC I create a CS.monster_attr from Lua and set handle 102. I call SetInt(0, 10) and SetInt(1, 2001), which probably set a level and a monster id that points at shipped data. I pass it to CS.EntityInterface.CreateNonPlayer and call ShowAlarmCircle with a position and 10. Whether those attribute indices and monster 2001 match the shipped tables still needs a look, as does whether the circle resolves to a real shipped effect. StopAllEffect has to clear the circle as well, because the later story assertions expect "story: 1 [0.0 0.0]" and then an empty list. The doc comment should mention the NPC alarm circle too.